Packed files carry a four-byte checksum in the header right after the text header, but the value written never depends on the packed content, so anything that checks it rejects or cannot trust our files. The field should hold the Adler-32 of the compressed payload that follows the 60-byte header. Separately, running the program with no arguments crashes instead of falling through to normal handling.

When packing, Main compresses the XML into outStream to get compressedBytes, then writes Zlibheader, then four checksum bytes, then the low four bytes of xmllen and the compressed length. The checksum comes from the Adler32 property of a brand-new ZlibCodec that has processed nothing. So it is probably the same constant for every file, whatever the content. The fix is to compute Adler-32 over compressedBytes, seeded with 1 as the algorithm requires, using Adler.Adler32 over the whole array. Recompressing or reading back the payload after writing would be more work. The existing comment already says the data landing in the file is compressed again through ds with the same input and level. I rely on that: compressedBytes should match the payload byte for byte, so its checksum describes what is on disk. I also update the comment to say compressedBytes is now used for both checksum and length. In passing, I guard the mode check with args.Length > 0 so an empty argument list no longer throws on args[0]. What the non-QR path does with no arguments still needs a look.

The test should compute Adler-32 independently over every byte after offset 60 of the packed output. It should assert that this matches the little-endian uint at offset 48. That ties the field to the real file bytes, not to compressedBytes, and so also catches any drift between the two compression passes.